When a Ballard exam is entered on the Ballard screen and saved, the stored Score does not reflect the neuromuscular and physical sections entered. The Score box also does not show it. The saved entry's Score, and the Score box after Save, should equal the total of the sections.

TotalGestAge already sums the neuromuscular and physical fields of CurrentExam, including Posture, Skin, GenitalsMale and GenitalsFemale, using DbInt. It passes that total to clsBallardTool.Get_Gestational_Age. But the sum is thrown away and never written to the entry's Score field, so whatever Score held is what gets saved. The simplest fix is to keep Score at that sum inside TotalGestAge, since that property is the one place that already computes it. Wherever the gestational age is shown, Score then stays in step.

Save does not otherwise call TotalGestAge, so I override Save_Click. It pulls the screen values into the entry with CtlManager.GetScreenValues, evaluates TotalGestAge, pushes Score back to its box with SetScreenValue("Score"), and then defers to the base save. The test should drive the form through New, enter 3 in each of twelve sections, and press Save. It should then assert that txtScore reads 36 and that the NewBallard row stored under the admission has Score 36.